The hot-spot box mesh does not look like a closed box. With normal back-face culling, three of its six sides, at z = 1, x = 1 and y = 0, do not show from outside, because their triangles face inward. I want every side wound so that it faces outward and the box renders whole from any angle. The separate quad mesh that this component rebuilds also comes out without texture coordinates, so a textured or alpha material cannot map onto it properly. That quad should carry its UVs.

The box builder fills a 36-entry vertex array: six faces, each two triangles with their own corners, and each index in `triangles` points to itself. So the order of the corners inside each group of three decides which way a triangle faces. Unity treats clockwise winding, as seen by the camera, as the front. The faces at z = 0, x = 0 and y = 1 come out wound one way. Their opposite faces at z = 1, x = 1 and y = 0 repeat the same corner order on the parallel plane. The same order seen from the other side is the reverse winding, so those three faces point into the box. Under the `SimpleAlpha` material, which probably culls back faces, those sides disappear when the box is viewed from outside.

For each bad face, the fix is to swap the second and third corners of both triangles. For the z = 1 face, (0,0,1),(0,1,1),(1,0,1) becomes (0,0,1),(1,0,1),(0,1,1), and (1,0,1),(0,1,1),(1,1,1) becomes (1,0,1),(1,1,1),(0,1,1). The x = 1 face (indices 18–23) and the y = 0 face (30–35) get the same treatment. The triangles keep the same corner sets, so the covered area does not change and only the facing flips. Two other routes are possible. I could keep the vertices and reverse the order in the index loop, but the indices are built one-to-one for every face, so that loop would need a special case for three faces. I could switch the material to two-sided rendering, but that hides the wrong winding and would also affect normals and lighting. Fixing the data is the most direct option, and I am updating the comment to say each face is clockwise from outside.

Edge cases: the faces at z = 0, x = 0 and y = 1 must stay exactly as they are. Within each swapped triangle, the first corner stays put. The diagonal shared by the two triangles of a face must still be the same edge, or a seam will open. Any normals recalculated later will flip along with the winding, which is the intended result.

In the quad update method, a four-vertex, two-triangle mesh is cleared and given `vertices` and `triangles`, but no UVs. The method probably already builds a `uv` array next to `vertexs`, so I assign `mesh.uv = uv` after the vertices and before the triangles. Because the mesh has just been cleared, assigning after the vertices keeps the counts consistent. I still need to check that the uv array has exactly four entries, in the same order as `vertexs`.

A test should build the box mesh and check, for every triangle, that the cross product of its edges points away from the cube's centre (0.5, 0.5, 0.5). That covers all six faces and catches any regression in the three untouched ones. For the quad, the test should check that `mesh.uv` has the same length as `mesh.vertices` after the update.